CopyFile in the helper class puts its whole body inside a try block whose catch only rethrows. That wrapper does nothing, adds nesting and suggests error handling that does not exist. It should be removed so the method reads plainly, and its behaviour and exceptions must stay exactly the same.

Right now CopyFile wraps everything in try with a bare catch that does throw. A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect at all. The method returns early when source or target is null or whitespace, or when the source file does not exist. Otherwise it creates the target's directory if it is missing and calls File.Copy with overwrite set to true. I am dropping the try/catch and un-indenting the body. I am not adding real handling such as logging or swallowing the error, because callers probably rely on seeing failures like access denied.

Edge cases do not change. A target with no directory part still reaches Directory.Exists with whatever DirectoryName returns, same as before. Since the exceptions are identical, callers need no changes. A test should pin down four things. Blank arguments and a missing source are silent no-ops. A nested target directory gets created. An existing target is overwritten. An IO failure still reaches the caller.